The entity relationships in the model are declared through scattered ForeignKey attributes on navigation properties. In several entities these disagree with the key columns the code actually sets. Relationship mapping should live in one place and match the real foreign key columns, so the model builds and saves correctly.

Today cf_bp_worker_instance_history marks its navigations with ForeignKey attributes: cf_bp_steps via step_id, cf_bp_worker_instances via instance_id, submission via submission_id, and team via team_id. The same pattern appears in other entities, where it is inconsistent. cf_bp_data has a string submission_id pointing at cf_submissions. cf_bp_step_form_mapping carries both an id key and a nullable step_id. The attributes say nothing about required versus optional, and nothing about which collection on the other side is the inverse, so EF probably has to guess.

I'll drop the attributes and declare every relationship in OnModelCreating with HasRequired or HasOptional, WithMany and HasForeignKey. That gives one readable place that states nullability and inverses. For the history entity, step and submission are optional, and the worker instance and team are required. Team is required because team_id is a non-nullable int. I also need to fix the type mismatches elsewhere. A test should confirm that the model validates and that a history row round-trips with a null step_id and submission_id.